Several singletons and shared state members in the friend-room code carry a "VriSuf" suffix whose meaning is unclear. Call sites read as RALREVANGameCamera.InstanceVriSuf.UICameraVriSuf, SSWYUILoading.InstanceVriSuf, SSWYUIMask.InstanceVriSuf and RALREVANRoomPController.IschatAuthVriSuf. This makes the code hard to read and search, and it does not match the usual Instance convention. Callers should use plain names: Instance, UICamera, bCanPushToMessageQuene, IschatAuth and the like. Every caller must agree with the declarations so the project keeps building, and the join-room, loading and chat-auth behaviour must stay exactly as it is.

This file handles joining a friend room. It decides whether it can enter a room now, or whether to postpone through the WairInitComplete coroutine. The check is ClientMessageEvent.InitComplete together with whether the UICamera component on RALREVANGameCamera.InstanceVriSuf.UICameraVriSuf is enabled. It shows and hides the loading and mask overlays under the key "InitFriendTable", taking the mask lock at priority 99. It resets the alert proxy by setting bCanPushToMessageQueneVriSuf to true, and ToGetChatAuth sets RALREVANRoomPController.IschatAuthVriSuf. All of these reach members through the suffixed names.

The need is a naming cleanup across the project. The declarations in the singleton, camera, alert-proxy and room-proxy classes are dropping the suffix. Once they do, every reference here stops compiling until it follows. The same rename touches sibling files that read rproxy.isFriendTableView, roomProxy.EnterLobbyMode, RALREVANRoomPController.iReconnectFriendHallState and iGetRecordID, as well as the auth command that toggles IschatAuth. Those all have to move together, so I am updating this file's call sites alongside them.

One option is to keep the old suffixed members as thin forwarding properties so nothing breaks at once. I prefer a straight rename of declarations and callers. Two names for the same state invite drift, and a later reader would not know which one is canonical. The suffix carries no meaning, so an alias would only keep the noise alive. I am also deliberately keeping the existing stems, including the "Quene" spelling in bCanPushToMessageQuene and the casing of IschatAuth. Correcting spelling at the same time would widen the rename to yet more sites and mix two concerns.

This has to be a pure rename with no behaviour change. The overlay keys stay the same: "InitFriendTable" in this file, and "mosdkauth", "wechatlogin" and "OpenWxLoginCmd" elsewhere. The lock priorities stay the same, and every Prog_Lock still pairs with a Prog_UnLock on the same key, so the screen is not left blocked. Main.updateEvent still removes UpdateWait before re-adding it, and the handler still unsubscribes itself before EnterNextGame. Some things still need a look because they could reference the old names outside the compiler's view: Unity serialized fields, SendMessage or reflection by member name, and any editor scripts. If any of the renamed members is a serialized field, its data would need FormerlySerializedAs or a migration.

For verification, the main check is that the whole project compiles and that a search for "VriSuf" finds no remaining references. Behaviourally, a test or manual pass should confirm a few things. Joining a friend room before init completes, or with the UI camera disabled, still defers through the coroutine. Joining when ready enters directly. The loading and mask overlays appear and clear under "InitFriendTable". The alert queue accepts pushes again after the reset. Chat auth toggles the same static flag the auth command reads and clears.